The data-driven game test uses "job" wording that doesn't fit what it does. Each row of inline data is a named scenario: a label, a command script and the texts the output must contain. Yet the theory method, its first parameter and the comment above it all say "job". Failure messages and the test explorer therefore show a confusing name. The test should be renamed to describe what it checks, with no change in behavior or in which rows run.

The `GameTests` theory starts the built example with `dotnet` as a separate process for each inline-data row. It writes the commands with each semicolon replaced by a newline, then closes stdin and reads all of stdout. It asserts that every expected string appears, and a failure message starts with the row's first argument. Today the method is called `Job`, the first argument is `job`, and the comment says "A fresh game a job". That wording is unclear. Each row is a scenario the game plays through, and its first value is just a readable label like "boot" or "back button". I'll rename the method to `Plays`, so the test explorer reads as the game playing each case. I'll rename the parameter to `name`, because that is all it is.

The parameter is used in only one place, the interpolated assertion message, so it changes along with the signature. The comment changes "job" to "row". The process setup, the command rewriting and the `Contains` checks stay exactly as they are, and all the `InlineData` rows stay the same. xUnit binds the arguments by position, so renaming the parameter doesn't affect how rows map to arguments. The only risk is something that filters tests by the old method name. CI filters or run scripts might refer to `Job` and still need a look. No new test is needed. The existing rows should run and pass as before, now listed under the new name.